The static field in Practice4 that holds each car's numeric comfort grade is named `p`. Someone reading the input loop, the range filter or `CreateStorage` cannot tell from the name what it stores or how it differs from `spisok`, which holds the cars themselves. The grade is written during input and later checked against `MinComfort` and `MaxComfort`, so the name matters in several places. The field should get a descriptive name that says it holds the ratings. Behaviour must not change: input, the comfort text mapping and filtering should all work exactly as they do now.

Right now the class has two parallel storages. `spisok` is a `CarList` with the marka, price, benz, period and comfort text of each car. `p` is a `RatingList` that keeps the numeric comfort grade at the same index. In the input loop the program reads into `p.NullBasedArray[LoopIndex - 1]`, then switches on that value to fill in the comfort string in `spisok`. The filter later compares `p` against `MinComfort` and `MaxComfort`, and `CreateStorage` creates it when it is null. The single-letter name hides all of this. Even the comment near the switch has to explain that "the numeric grade stays in p".

I'll rename the field to `ratings`, which matches its `RatingList` type and what it holds. I thought about merging the numeric grade into the car record so there would be one store instead of two. That would change the data layout and the comfort mapping, which is a much bigger step than a readability fix, so the parallel arrays stay as they are. Each use needs to change: the declaration, the `Read` call, the switch expression, both comparisons in the filter, the null check and assignment in `CreateStorage`, and the comment, so it doesn't refer to a name that no longer exists.

`p` is a public static field, so other code in the project could reach it as `Program.p` or something similar. I still need to search the rest of the project to be sure nothing else depends on it. A test should enter a few cars with different comfort grades and check that the same cars pass the filter for a given comfort range before and after the rename.